Dispatch only waits for the answer to a request if some handler was already registered for that message id when the request was sent. A screen that sends a request and registers its handler afterwards, or that only reads state another module fills from the answer, can run its next frame before the answer arrives. The login screen's server list will read the last server list this way. Every request that has been sent should be waited for until its answer arrives, no matter who listens for it or when they register, so the frame after a request reliably sees its answer.

Right now `Send` bumps a counter in `_awaiting` under `msg.Cmd` only when `_handlers` holds a non-empty list for that id at that moment. The receive loop decrements the counter for each arriving message whose id is in `_awaiting`. Dispatch waits, up to 1 s, while anything is still awaited. So whether a request is waited on depends on registration order, which is the wrong thing to depend on. A handler registered a moment later, or code that reads results another module stores (the server list the login screen now shows from `ServerManager.Servers`), gets no guarantee.

I want to drop the handler check and record every request sent. That raises a question: what counts as its answer? The protocol classes follow a naming pattern, an X…CS request beside an X…SC answer. I check for that once per type by reflection, looking up the same full name with SC in place of CS in the request's assembly, and cache the result in a static dictionary keyed by `Type`. That avoids reflecting on every send. I keep keying by `msg.Cmd` for those requests, as the current code does. For a request whose protocol has no such answer, I can't name what comes back. So I record it under a sentinel key, `AnyAnswer` (-1), which the next arriving message of any id settles. To get that, the receive loop looks up the message's own id first and falls back to the sentinel only when that id is not awaited. A specific answer never gets spent on a generic request.

Edge cases. A request with no SC partner might really get no reply at all. In that case Dispatch pays the 1 s ceiling once, which is acceptable and no worse than a lost answer today. An unrelated push message can arrive first and settle an `AnyAnswer` request early. That only shortens a wait, so it is harmless. Names that end in CS but have no SC sibling fall to the sentinel. Nested types keep working, because I only swap the last two characters of the full name. The cache is static and shared across connections. Every use happens inside a connection's lock, but different connections use different locks, so I should probably think about whether more than one connection can send at once.

The class summary has to say the new rule: Dispatch waits for requests sent and not yet answered, X…SC for X…CS or else the next message, whoever registers and whenever. The server-list UI depends on this, since it reads `ServerManager.Servers` rather than registering anything itself.

A test should pin these down. First, a request sent with no handler registered, then a handler registered before Dispatch, and the answer still delivered in that same Dispatch. Second, an X…CS request that stays awaited while messages of other ids arrive and is cleared by its own id. Third, a request without an SC type that is cleared by whatever message comes next. Fourth, two outstanding requests of the same kind that need two answers.